The main editor form is very hard to maintain because its control, image-list and handler names don't match what they do. The box showing total length is called `volumeCommand`, and the selection start, end and length boxes are `previewCommand`, `exportCommand` and `effectCommand`. Menu items and buttons carry names like `editMenu` or `copyMenuItem` for entries that are really New or Fade Out. The handler `ClearSessionButton_Click` opens the purchase flow. Every name should describe the control or action it refers to, so the code and its UI tests can be read and changed safely. Behaviour must not change.

Today the form works, but its names actively mislead. `GoToTypedPosition` reads `volumeCommand`, yet that box holds the file length in seconds, which the length display writes as samples divided by sample rate. `SelectTypedRange` reads `previewCommand` as the selection start and `exportCommand` as the end. `UpdateTotalText` adds start and `effectCommand` to produce the end. The image setters assign pictures by fixed index. For example, index 0 of the main-menu list goes to a field called `editMenu`, index 8 to `pauseMenuItem`, and index 12 to `exportMenuItem`. The toolbar and menu image lists are named after unrelated things: `toolbarIconsImages` is really the 16-pixel main-menu set, and `helpIconsImages` is the 48-pixel toolbar set. Handlers have the same problem: `RecoverMenuItem_Click` undoes, `CloseMenuItem_Click` exits, `ResetPositionMenuItem_Click` goes to start, and `ClearSessionButton_Click` calls `BuyFullVersion`.

I want every name to state what the thing is. The time boxes become `lengthBox`, `selectionStartBox`, `selectionEndBox` and `selectionLengthBox`. Their text-changed handlers take the standard `<control>_TextChanged` form, so `UpdateTotalText` becomes `selectionLengthBox_TextChanged`. The image lists get names that encode their role and size, such as `mainMenuImages16`, `processMenuImages24` and `toolbarImages48`. Menu items and buttons are named for their real command: `newMenuItem`, `stopMenuItem`, `fadeInMenuItem`, `goToSelectionStartButton`, `insertSilenceButton`. Handlers are named for the control they serve, such as `ExitMenuItem_Click`, `UndoButton_Click` and `BrowseSoundEffectsMenuItem_Click`.

I could instead fix comments or add wrappers around the old fields. That would leave the designer and the tests speaking the old vocabulary. The UI tests look controls up by string name, so only renaming the fields themselves gives readable tests.

The subtle part is that this is a permutation, not a set of fresh names. Some names are reused for different objects. `editMenu` currently names the item that takes main-menu image 0 and will now name a top-level menu; that item becomes `newMenuItem`. `settingsMenuItem` now takes image 18 but will take image 2, the slot `closeMenuItem` holds today, while image 18 goes to `libraryFoldersMenuItem`. A sequential find-and-replace would therefore collide or double-rename. I have to map each old name to its new one in a single step, across the declarations, the designer's initialisation and event wiring, and this file. Every image index must stay exactly where it is: 33 entries for the main menu, 7 for the process menu, 18 and 13 for the two toolbar lists. Only the receiving field names change.

Behaviour should stay identical. `SelectTypedRange` still acts only when end is strictly greater than start. `selectionLengthBox` is rewritten only when `adjust_length` is true. The length-box handler still clears `isPlaying` first and then moves the position. All formatting still goes through `GetText159()`. The designer file needs its declarations, `new` statements, `Name` properties and every event hookup updated to the new handler names. Resource keys tied to control names probably need a look too. The remaining files that change are likely to need the same mapping.

The tests that fetch controls by name need the new strings: `selectionStartBox`, `selectionEndBox` and `lengthBox` in the selection helper and the open-file assertions. Clicks on `applyEffectMenuItem` and `zoomMenuItem` become `normalizeMenuItem` and `saveAsMenuItem`. With those updated, the existing assertions should pass unchanged: a 2.000 s length after opening the tone file, a 0.000 selection start, and the normalize-then-save flow. That pins down that the rename moved no wiring. A check that clicking each renamed menu item or button still reaches its intended action would catch a mis-mapped event.